On the mail analysis page, the TC matching search returns the same list as the cargo search for equal parameters, so brokers never see matching TC cards. Area markers for a card are resolved against the shared map view model, so they change with whatever the map shows at the moment. The handlers need to work against the mail analysis back-end: TC search should return TC matches, markers should come from the area data, and initial data should still carry the DWT presets.

Today SearchMatchedTcCards calls mmaMainCore.SearchMatchedCardList with only the vessel parameters, the same call the cargo search makes, so both handlers return the same list. The search has to say which kind of card it wants. I'll pass a TC key as a second argument, probably the same "Tc" naming the core uses for its TC cards, and check that the core's SearchMatchedCardList accepts it and that the cargo handler passes its own key. The null fallback to an empty MmaMatchingResultObj and the ToList() result stay as they are. A test should run searchMatchedCargoCards and the TC search on the same tonnage card and assert that the TC search returns the TC card only, with a CardType of Tc.

For area markers, card.GetMarkers(ViewModelLocator.Instance.MapVM) depends on the map's current state. I'll build the markers with CardAreaMarkerObj.ConvertMarkers from the card and ViewModelLocator.Instance.AreaManagerVM, which needs the LanvaNo.ViewModel using. The launcher now sets AreaManagerVM when it is null, but the test setup does not, so it is worth checking whether ConvertMarkers handles a null area manager. In the initial data handler, the cargo service's method is now BuildPresets rather than GetDwtPresets. BuildMailAccounts and BuildStatus still dereference mmaMainCore without a null check, so that handler still throws when the core is missing. I'm only changing the preset call there.